Two ways of moving an alignment around do not reliably give back what went in. Writing a loaded alignment out as track, height and cant files, for a chosen station range, should produce files that load again and give the same reference-line position and elevation as the source. Packaging an alignment's files into an XML document and unpacking them into a folder should restore the horizontal and cant files byte for byte and keep the indirect-calculation setting. People exchange alignments this way, so any drift or lost flag means wrong track geometry further down the line.

The test fixture builds an alignment from three files on disk. The track file has a header row and element rows at stations 0 and 100. The height file runs from station 0 at height 100 to station 150 at 101.5. The cant file also ends at 150. The existing test only loads this fixture and checks a point near station 50 at 1050 east and 2000 north, and that the B-spline track has two horizontal elements. Nothing checks that the alignment survives a write and a read, either through the exported file triple or through the XML package. That is the gap I want to close, together with whatever export and import behaviour the new checks show is wrong.

For the file export, I save the alignment under a temporary prefix for stations 20 to 130, then build a fresh alignment from prefix plus ".tdt", ".hdt" and ".udt" with the same DBNorm and parabola settings. At station 50 I expect the same east value, 1050, and an elevation of 100.5, since the height rises linearly by 0.01 per metre from 100. I compare to six decimals because a real round trip should not lose precision; if the writer rounds or formats numbers loosely, that tolerance will show it. The horizontal fixture currently stops describing geometry at station 100, while height and cant go to 150. I add a closing track row at 150 so that all three files cover the same range. The exporter probably needs that closing row to evaluate the horizontal side up to 130 and to write a track file that loads cleanly.

For packaging, I build the file-info record from the loaded alignment's horizontal, vertical and cant file paths. I set the first boolean to true, which probably maps to indirect calculation, but the constructor still needs a look. I export it into a fresh XmlDocument under an "Alignments" root, then import that node into a new temporary folder. The test compares raw bytes of the original horizontal and cant files with the unpacked ones. If the packager rewrites line endings, trims content or re-encodes text, this will fail. That is stricter than comparing parsed values, and it is what users expect from packaging. The test also asserts that IndirectCalculation comes back true, so the flag must be written and read, not defaulted.

Other files probably change so the exporter and the XML importer behave this way. I still need to look at how they handle encoding and the closing track element. Both tests write into unique temp paths built from Guids, so they do not collide with each other. They do leave files behind, which is acceptable for now.